The staged 4K switch cannot reliably tell whether a 4K tier actually works. Today it has no way to start a tier and judge it from frames that really arrive. It does not retry when the native path times out or delivers a non-4K stream, and it cannot escape a managed start that hangs. A device change in the middle can also leave it working on the old device's state. I want each 4K30/4K60 stage verified from real delivered-frame evidence, with one managed retry for UHD. A hung start should end in a restart-required outcome. The proven format should show in the UI, and the 1080p fallback and permanent banner dismissal should keep working.

The orchestration side of the switch drives tiers through a stage step, and that step has to report a success flag, measured fps, max PTS gap, frame count, a reason string and whether to persist safe mode. `MarkVerifiedFourK` already finalizes a verified tier, but nothing yet produces the evidence it consumes. The stage therefore needs to stop any running capture (bounded at 3000 ms), start the 4K validation pipeline, and bring audio and highlight detection back up. Then it runs the first-frame watchdog and finally measures a delivery window.

The hardest part is the managed retry. `StartManagedFallbackAsync` takes no cancellation token, so a stuck start would hang the whole switch. I'll race it against `Task.Delay(ManagedUhdStartDeadline)`. If the start wins, I await it so a `ManagedUhdStartException` reaches the retry catch blocks. If the delay wins, I throw `NativeRestartRequiredException`, even if the start finishes a moment later. The abandoned task still runs, so I attach an OnlyOnFaulted continuation that logs its exception and keeps the fault from going unobserved. I could try to cancel instead, but without a token there is nothing to cancel, so restart-required is the honest outcome.

A device can change at any await. I capture the session generation and device key on entry and call `ContinueCurrentDeviceOperation` after each await except the audio setup, returning a device-changed result rather than touching the new device. Inside the retry block I use `ThrowIfFourKSwitchDeviceChanged` instead. Its `FourKDeviceChangedException` must be rethrown before the generic catch, or it would become a rollback on the old device. The same applies to `NativeRestartRequiredException`, including from the audio setup, whose other failures stay non-fatal. Watchdog attempt IDs are opened per attempt and cancelled in finally blocks, so a stale watchdog cannot judge the retry.

Some details need care. The retry condition mixes a pattern `or` with `&&`, so I must make sure it reads as "Timeout or ActualNot4k, and UHD size". That way a 1080p request never retries. Any result other than FrameDelivered fails with persistFailure true, using the classifier's reason for ActualNot4k. A managed start exception carries its own reason and safe-mode decision. Any other retry exception reports `managed_retry_exception:<type>` without persisting. After a 1.5 s warm-up, the evidence window runs for `FirstFrameWatchdogMs`. Verification needs both the absolute frame floor (180 for tiers ≥ 60, otherwise 90) and `FourKDeliveryPolicy.IsHealthy`. The 52/27 numbers only label the failure string.

Besides the stage, the UI needs to show the proven format. A same-size entry in `AvailableFormats` is replaced in place, or the format is appended if missing. I then set `SelectedFormat`, rebuild the fps options in descending frame-rate order, and do all of it under `_suppressFormatRestart` so no restart fires. The safe 1080p selection uses the generic UVC baseline and `FpsClamp`, leaving the selection alone when there is no baseline. Banner dismissal persists via `MarkUserDismissed4k` before hiding the banner. I should check that these two helpers are not also defined in another part of the partial class, to avoid duplicate members. The new capability properties and `SwitchTo4kAsync` elsewhere depend on all this.

Tests should pin these behaviours. A start that outlives the deadline throws restart-required, and its later fault is logged. A device change at each checkpoint returns or throws without further work. A 1080p timeout does not retry. On a 60 tier, 175 frames fail even when the measured rate is healthy. A managed start failure carries its reason and safe-mode flag. Both watchdog attempts are cancelled on every exit path.